The group add and remove loops in this repository pass the excluded admin roles to UserManager.IsUserInRole as loose trailing arguments. That call now probably takes the roles as one collection, matching the V13 repository. Both call sites should use that form. Global administrators, tenant administrators and account managers must still never be added to or removed from groups.

Right now, both the add-to-group loop and the remove-from-group loop call UserManager.IsUserInRole with the user's id, a null second argument, and then GlobalAdministrator, TenantAdministrator and AccountManager as separate arguments. If the user holds any of them, the loop moves on to the next user. The V13 repository is being updated to test the same three roles, replacing its old Administrator, RootAdministrator and TenantAdministrator set, and it passes them as one explicit array. The likely reason is that the role check is meant to take the roles as a single collection, so the varargs-style calls here would no longer fit.

I will wrap the same three roles in an explicit array at both sites and leave the null argument and the continue behaviour as they are. I could instead keep or restore a params overload, but that would leave two ways to express the same check. A test should confirm that a user holding any one of the three roles is skipped in both loops, and that a user holding none of them is still processed.